The platform provider abstraction is being consolidated under the Colibri shared layer. Services such as ProductionRecipeService still depend on the Selratia-specific platform provider interface. They should depend on the shared Colibri provider instead, so that the platform id comes from one common contract across components.

Today ProductionRecipeService takes an ISelratiaPlatformProvider through its constructor and keeps it in a readonly field named selratiaPlatformProvider. Its siblings also depend on it: HubCollectionService, HubProductService, HubSettingsService, ConcernHttpClient, UserStateLocale, the JWT middleware, PingController and a view model that resolves the provider through objectFactory. Because the platform contract is moving to IColibriPlatformProvider, every consumer has to switch together. Otherwise dependency injection will probably fail to resolve a type that is no longer registered. I only change the declared type of the field and the constructor parameter. The call sites, such as GetPlatformId, should keep working, assuming the Colibri interface exposes the same members, which still needs a check.

I keep the selratiaPlatformProvider field name as it is. Renaming it would touch every usage and widen the change without changing behaviour. The DI registration for IColibriPlatformProvider also needs a look, to confirm it is wired in every host. A test should resolve ProductionRecipeService from the container and confirm the platform id it sends is unchanged.